The import dialog builds its tree view and Import button in code without giving them names, and the same goes for controls in other hand-built forms. Tests or UI automation therefore cannot find these controls by name. Each such control should carry a stable name.

In ProjectUnit_Import, trvImport (a ProjectNavigationImportTreeView) and btnImport are created with object initializers that set only Dock, Text and AutoSize. There is no designer file here, so Name stays empty. Anything that searches the form's Controls by key, such as a test harness or Controls.Find, cannot locate them. The fix is to set .Name in each initializer, matching the field name: "trvImport" and "btnImport". That keeps one convention across forms, the same as btnOK and txtRejectWhy in the candidate plot reject form.

I could give the unnamed chkImportSettings a name too for consistency, but I'll leave it for now unless a test needs it. Setting Name has no effect on layout or on the WithEvents handlers. A test should open the dialog and check that Controls.Find("btnImport", True) and Controls.Find("trvImport", True) each return exactly one control.